Pressing Back sends the app to the background, but the game acts as if it never left. No "A robot need your help!" reminder gets scheduled, analytics don't mark the session as paused, and the next command doesn't bring the app back to the foreground. Backgrounding should behave like a real pause and resume.

Today the Escape key ends up calling moveTaskToBack(True) on the current Unity activity, and it does not request a quit. Nothing else treats that as a pause. No local notification is scheduled through UM_NotificationController, and the GameSession analytics event carries no paused state. When the next command comes in, nothing resumes the app. The fix probably belongs in the simulated Application: backgrounding should raise the same pause path the game already hooks for scheduling reminders and reporting the session. The command loop should then call Application.Foreground() before it dispatches any non-empty line, so any input counts as the user coming back.

Putting the resume in the dispatcher is simpler than adding it to every command. Empty lines return early, so they should not wake the app. The test waits 2.5 seconds first so the session has some length. Then it checks for exactly one scheduled reminder with that message, exactly one GameSession event with "Session Is Paused" true, and that "look" still shows CharacterSelect. Finally it checks that the reminders are cleared on resume, because foregrounding must cancel them.